In the photo recovery window, the source list, the type filter and the photo grid need proper item layouts. Each source row should show the source's name, its details and an icon. Each filter entry should show its label. Found photos should appear as rows of tiles that fit the grid's width. Without this, users cannot tell the sources apart or browse what a scan found.

The constructor currently runs InitializeComponent, hooks Closing to Vm.Shutdown, and forwards PhotoGrid's width to the view model's SetGridWidth. It never sets how items are drawn in SourceList, TypeFilterBox or PhotoGrid. I want the window to set these in code, right after InitializeComponent. SourceList gets a FuncDataTemplate for SourceOption, TypeFilterBox one for TypeFilter, and PhotoGrid both a FuncTemplate for its items panel and a FuncDataTemplate for PhotoRowVm. Each template calls a small builder: BuildHeader, BuildLabel, BuildListPanel and BuildPhotoRow. I still need to check that those builders exist in this class with the right return types. A photo row is a set of tiles, and the grid's width already drives the row layout through SetGridWidth.

The tile itself is easier to keep as markup. BuildPhotoTile loads PhotoTile.axaml through AvaloniaXamlLoader with an avares URI. It must return a new control on every call, because one control instance cannot sit in several rows at once. That needs the Avalonia.Markup.Xaml using, and the asset path has to match how the project embeds the file. A headless test should open the window on a disk image. It should check that the last source row's TextBlocks include "disk.img" and that source's Details, and that the row has a single PathIcon with Data set. After a scan, it should check the filter labels and that the found photos show in the grid.